The news module's controller code refers to the current portal's settings under several different field names: portalSettings in one place, _PortalSettings in another, currentPortalSettings in a third. They all mean the same thing: the settings of the portal the request runs in. A reader cannot tell at a glance whether these are one value or several that may disagree. I want every part of the controller to use one consistent name for the portal settings, with no change in behaviour, so that searches, article lookups, event listings and permission checks clearly work from the same portal context.

This part of the controller reads the portal settings through this.currentPortalSettings in several places. The admin-or-superuser check compares the current user against the portal's AdministratorRoleName. When past events are limited, DateTimeHelper.CreateStartDate computes the start date from them. They are also handed to NewsDataDB for the combined article-and-event search and for several GetArticle overloads. The other parts of the same namespace do the same job under different names: this.portalSettings in the list-data code, _PortalSettings in the event letter search, and a bare currentPortalSettings in the article letter search and event listings. Probably these are pieces of one controller spread across files, and each piece grew its own name for the same context value.

The problem is readability and trust. Passing portal settings into data-layer calls and date calculations only makes sense if every path sees the same object. With three or four names, I would have to trace each one back to its declaration and assignment to be sure they are never set differently. That is the kind of spot where one path could quietly end up with a stale or unset value. One name makes the shared context obvious.

I am settling on objPortalSettings as the single name and renaming every use to it, in this file and in the sibling files. The alternative would be a forwarding property under each old name, or keeping one name and aliasing the others. That would keep the confusion alive and still leave readers wondering which one is real. A plain rename across all uses is mechanical and leaves nothing behind to drift. I still need to check the declaration and wherever the field is assigned, probably a constructor or initialisation routine, so that exactly one field remains and it is populated before any of these methods run. The further files in this change should cover those spots. I will confirm that no reference to the old names survives anywhere in the project.

One thing I am deliberately not touching is the static GetArticle overload that takes a PortalSettings portalSettings parameter along with PortalID and a daylight-saving flag. That parameter is explicit input from the caller, not the instance field, so its name stays. The instance GetArticle(ArticleID, PortalID) overload does pass the field, and it is part of the rename.

Other context values are named just as inconsistently: timeOffsetMinutes, timeZoneOffset and _UserOffset for the offset, and currentUser, userInfo and _UserInfo for the user. This change does not touch them, and I will leave them for separate work instead of widening this one.

Behaviour should be identical afterwards, so tests should pin that down. The AdminOrSuperUser flag should still come out true for a member of the portal's administrator role, using that portal's role name. A past-events limit should still produce the same StartDate for a given number of days and offset. The search and GetArticle calls should still receive the same portal settings object as before. A clean build with no stray references to the old field names is the first check. A regression run over article lookup and event listing confirms the rest.